When a user asks for a layout reset, the reset happens when the app closes. However, the request stays saved in the settings file. Every later start therefore keeps resetting the window layout. The reset should apply once and then stop, so users keep the layout they arrange afterwards.

Today `Load` handles two of the one-shot requests. `ResetSettings` deletes the file and skips reading it. `ClearCredentials` drops the stored credentials. `ResetLayout` gets no such handling: `Read(settings, root)` restores it from the file like any other value, so a request made in one session comes back in every later one. The doc comment says nothing about the layout reset. By the time `Load` runs, the request has already been honoured, and the flag is only stale state. I'll check the close path to make sure it really does act on the flag before saving.

The simplest fix is to set `settings.ResetLayout = false` right after `Read`. That way the flag exists only in memory for the current session, and the next save writes it back as false. Clearing it at close time would be the other option, but the close code needs the flag then, so clearing it on load is cleaner. I'll update the doc comment to match. A test should save settings with `ResetLayout` true, load them, and check that the flag is false while the other values still read correctly.